The menus' background job (DadosGerais, queued by the 060 and 059 menus) starts the partner ERP integration's settings-watching thread, but nothing acts on the partners it reports. A partner saved as active in the settings never gets its work done from the menu: its products are not brought down and the store's sales are not sent up. Each active saved partner should run its product and sales jobs with its current settings. Jobs should pause while the partner is inactive and stop once its settings are deleted, so the integration runs without anyone starting it by hand.

Right now DadosGerais only creates a ThreadIntegracoes and calls THStart(iTipo). The watcher raises ThreadAtivas with the list of registered partners on each pass, but ClassAPIFuncoes never subscribes, so the list goes nowhere and no worker is ever created. The fix belongs in ClassAPIFuncoes. It should subscribe to ThreadAtivas before THStart and keep a private dictionary of workers keyed "partner|Produtos" and "partner|Vendas", one thread per job. I keep the watcher generic and let the menu's job own the workers, rather than teaching ThreadIntegracoes to build partner classes.

On each pass, a null list counts as empty. Any key whose partner is no longer listed gets AbortThread and is removed. For a listed partner, an existing worker receives AtualizarDadosConfiguracao, then ResumeThread if Ativo is "S" and SuspendThread(false) otherwise. A missing worker is created only when the partner is active and is Nexus, the only partner wired here. It is a clsNexus with a new clsConexao, the partner's data and the TXT\IntegracaoERP.ini path, started on a background thread with the key as its argument. An inactive partner that has no worker yet gets none.

The test should go through the real entry point. It seeds products on the partner side, a store and sale "000123", and deletes IntegracaoERP.ini, probably so no saved progress carries over. It saves the Nexus_Integracao_ERP settings (ATIVO, PRODUTOS, VENDAS, timeouts and the Postgres connection) and runs DadosGerais(0) on a background thread. It then polls, 120 times at 500 ms, until the order row exists in sysemp.plataforma_pedidos and the product exists in tb_produto_estoque. It checks that the order is "FATURADO" and the product starts with "DIPIRONA 500MG|". Finally it deletes tb_configuracao, waits for oTarefas, read by reflection, to empty, and aborts the thread.